The power HUD code is hard to follow because its locals have meaningless names. The RectTransform used for the Arena offset is called `component`. In the white-bit catch-up logic, the previous catch-up value and the three derived bit indices are called `num`, `num2`, `num3` and `num4`. The rising and falling branches compare and loop over these indices, so a reader has to trace each one back to know which is which. Please give these locals descriptive names so the catch-up highlighting can be reasoned about and maintained. Runtime behaviour must not change at all.

Right now the Arena branch reads the RectTransform into a local called `component`, lowers its anchoredPosition by 40 on y, and writes it back. Further down, when `powerCatchup` differs from `power`, the code saves the old catch-up value in `num`. It may then advance the catch-up and turns three values into bit indices with `Mathf.FloorToInt(x - 0.5f)`: `num2` from the previous catch-up, `num3` from the current catch-up, and `num4` from power. While rising, it disables white bits from `num2` up to but not including `num3`, guarded by `num2 >= 0`, and enables bits from `num3 + 1` through `num4`. While falling, it disables from `num2` down to but not including `num3`, then enables from `num3` down to, but not including, `num4`. The logic is dense and the numbered names hide what each index stands for.

I will rename in place: `component` becomes `rectTransform`, `num` becomes `previousCatchup`, and `num2`, `num3`, `num4` become `previousCatchupBit`, `catchupBit` and `powerBit`. This states the intent directly, and the existing comments about the half-bit shift and the white-bit meaning then read naturally against the code. I could pull the bit computation into a helper method, since the same floor-minus-half expression appears three times. I'm leaving that out for now: it is a structural change, and this task is strictly a rename. The loop variables `j`, `k`, `l`, `m` are short-lived, so I keep them.

No behaviour changes. Every comparison, bound and guard stays character-for-character the same, including the asymmetric `>= 0` guard on the rising branch and the exact float equality check before it. I have to make sure no renamed identifier collides with an existing field or local in this method. `rectTransform` is a local and not a member access here, so it is unambiguous, but `rectTransform` might shadow an inherited member name, which is worth a quick compile check. Nothing outside this method refers to these locals, so no other files need edits.

A test, if one exists, should pin the catch-up highlighting behaviour on both sides. Rising from, say, 3.4 to a higher power should enable the white bits above the catch-up bit up to the power bit. Falling should mark the lost bits between power and catch-up, and once the catch-up equals power all white bits should clear. The Arena scene should still shift the HUD down by 40. Results should match before and after the rename.